The move editor's core class has public members whose names are misspelled or cryptic: PerObejcettoSpawn and its search box, laukey for the localized string table, ShowK for the information log panel. The search components also expose a handler called OnVc. Anyone reading the scripts that use the editor core has to guess what these mean, and the typos spread to every caller. The members should have clear, correctly spelled names that say what they hold. Behaviour in the editor must stay exactly the same: dropdowns, search filtering, saving, logging and play.

Right now MoveEditorCore.Init finds a set of canvas objects by path and stores them in public fields. Three of these names hurt readability. PerObejcettoSpawn holds "Canvas/PerEx", the dropdown of objects a move can spawn, and PerObejcettoSpawnSearch holds "Canvas/search (1)", its search box. laukey holds the dictionary from Localizer.GetLanguage for the current locale, which it reads through reflection on m_locale. ShowK holds "Canvas/InFormationShow", the panel that ShowMove logs into. The search input listeners call a method named OnVc on SearchMove, SearchObject and SearchUnit. That name says nothing about what it does; it is the handler for a changed input value.

This is not a bug fix. It is a naming cleanup, and it only matters because these fields are public and are read widely. PerMoves looks names up in laukey. Save writes and logs through PerObejcettoSpawn and ShowK. The play and preview code indexes perobjects through the PerObejcettoSpawn dropdown. I want PerObjectToSpawn and PerObjectToSpawnSearch, localizedTexts, InformationShow, and OnValueChanged for the handlers.

I could keep the old fields as aliases or add forwarding properties to stay compatible. These are plain public fields on a MonoBehaviour, and every consumer is in this project. A straight rename keeps one name per concept and lets the compiler find every stale use. Forwarding properties would only keep the bad names alive.

The GameObject.Find paths must stay exactly as they are. "Canvas/PerEx", "Canvas/search (1)" and "Canvas/InFormationShow" are names in the scene or prefab, so only the C# identifiers change. The SetShow calls, the AddComponent wiring and the listener bodies keep the same targets. There is a stray double semicolon after the ShowK assignment that I can drop while I'm on that line.

There is a wrinkle with OnVc. PerMoves has its own private OnVc(int) hooked to its Dropdown's onValueChanged. For consistency I'll rename it to OnValueChanged too. The search components' methods are public and take a string, so renaming them means editing SearchMove, SearchObject and SearchUnit wherever they are defined. These search classes probably share a base class or have similar per-class definitions; I need to check before renaming. Any other reference to laukey, ShowK or the misspelled spawn fields also has to move. That includes PerMoves, Save and the preview code in Move_Editor.Script. Unity serializes public fields by name, so a renamed field would lose any value set in the inspector. Here Init assigns everything at runtime via Find, so I expect no serialized data to be lost, but that is worth confirming on the component in the scene.

There is no behaviour to test beyond compiling cleanly and doing a smoke run. After the rename, the project must build with no remaining references to the old identifiers. In the editor I would check four things:
- Typing in each of the three search boxes still filters its dropdown.
- Picking a move that spawns an object still selects that object in the spawn dropdown and clears its search text.
- Localized move names still show in the move list.
- Saving still writes the PerSpawn line and logs the green success messages to the information panel.